The salary GUI test that opens the payment order spells out its own menu walk through the host window. It clicks Modules, rests the pointer on Processing, then clicks Payment order. Host tests need the same walk, so it should be shared rather than copied in each suite.

Right now the salary test gets the single HostWindow and loops over null, "CALLAREL_Processing" and "CALLAREL_Processing_PaymentOrder". For each one it finds the ToolStripItem: the ModulesMenu itself for null, otherwise HostTests.Entry. It calls PressAt at the centre of the item's bounds on item.Owner, with the click flag false only for the Processing submenu, where the pointer just rests. Then it pumps for 0.3 seconds. Nothing here is specific to pay slips, and other host tests will want to open screens the same way.

I'm moving the loop into HostTests as ClickEntry(host, menu, entry). The parameter for the submenu replaces the hard-coded "CALLAREL_Processing" in that flag check. It is a helper next to Entry and PressAt, not an inheritable test method, so the salary suite can call it without the host fixture. The call site shrinks to one line, and the Assert.NotNull on the PaymentOrderControl screen must still pass unchanged. A hidden modal dialog may leave several forms disabled under Mono. That could block real clicks like these, which is probably why the library's OnVisibleChanged now re-enables every form on the dialog's own list and not only the Owner.